When an inventory draft is reopened, the items grid leaves the barcode column empty. Scanning a barcode then fails to find items that are already in the count. A reopened draft should show each item's barcode, taken from the product or its variation, so counting can continue by scanner.

Right now InventarioRepositorio.Itens selects only from InventarioItens, and the barcode isn't stored per item. So when InventariosView reloads a draft it passes an empty string into the barcode column. Items added fresh during a session probably get their barcode filled in. Reopened ones lose it, and a scan can't locate the existing row. I could add a barcode column to InventarioItens, but that duplicates data that can go stale. A LEFT JOIN to Produtos and ProdutoVariacoes at read time is simpler. It uses COALESCE to prefer the variation's barcode, then fall back to the product's, then to an empty string. Items with no variation or no barcode still load. InventarioItem gets a read-only-in-spirit CodigoBarras property that is never written back, and the view fills the column from it.

The existing Inventario_Finalizado test is a good place to pin this. I'll give product A a barcode, save the draft, and assert that the first item returned by Itens carries it. Then finalization proceeds as before, with the balance assertions unchanged. I still need to check that the Produto helper in the tests accepts a barcode argument.